Two problems in the age-verification flow.

First, when the app finds an existing verification record for a customer, it reads only the status and then sends them on to consent or the identity quiz. Those later screens use the customer's stored ids and details. For a returning customer those details are missing or stale, so consent and the quiz do not work for them.

Second, when the secondary form offers only one option, either the address entry or the last four SSN digits, submitting can take the path for the other option. Both should behave as they do after a normal submit.

Today, when the lookup returns a row in talrizoEAIVTable, the code copies only eaiv_status into requestTalrizoEAIVCust. It then switches on that value to choose the next screen, and each of 1 to 3 clears the activities above it via ClearTop. The consent and quiz screens probably do not take the customer from the intent. They seem to read what the submit path saved through StaticUtilities.UpdateUserEAIVInformation. A customer who was found rather than freshly submitted therefore reaches those screens with nothing cached, or with another customer's data. The fix is to fill the whole request from the found row before the switch and cache it the same way submit does. That covers talrizo_eaiv_cust_id, card_num, lex_id, name, address, city, state, zip, email_addr, phone and tobacco_responses, plus birth_date formatted as yyyyMMdd. Consent and the quiz then read one source whichever way the customer arrived.

I prefer this to passing the details along in intent extras. The downstream screens already read the cache, and making them accept a second source would mean two paths to keep in step. Caching before the switch also covers every case at once. The row has to carry these columns, though, and the query behind talrizoEAIVTable still needs a look to confirm it selects them. One edge case is birth_date. ToString on a null string column just yields an empty string, but Convert.ToDateTime on a null birth_date would throw. I need to check whether the stored record can lack a birth date before relying on it.

The second problem is in ShowSecondaryAddressOptionOnlyUIThread and ShowSsn4OptionOnlyUIThread. Each resets the form and reveals only one entry box, but the spinner that decides the path on submit is hidden and keeps whatever selection it had. If it sits on the SSN4 entry while the address box is showing, submit takes the wrong branch. Setting the spinner in each method makes the hidden choice follow the box the user actually sees. As the code reads, that is index 1 for the address and index 0 for SSN4. I would rather do this than rewrite the submit logic to infer the path from which box is visible, because the spinner remains the single decider that the submit code already trusts.

A test should look up a customer whose record exists with status 1 or 2. It should check that the cached EAIV information then holds that record's customer id, lex_id and formatted birth date when consent or the quiz opens. A second test should force the address-only form after the spinner was on SSN4, submit, and check that the address path runs. The mirror case, the SSN4-only form after the spinner was on address, should take the SSN4 path.